The two "no suggestions" text methods in the code completion box painter hold the result of GetTextStyle in a variable named `b`. The name says nothing about what it holds, so these methods read worse than they should. The variable should get a descriptive name. Behaviour must not change.

Both PaintNoSuggestionsText and MeasureNoSuggestionsText call GetTextStyle with CodeCompletionBoxPainterTextStyle.NoSuggestionsText and keep the result in `b`. That object's Font and ForeColor go to TextRenderer.DrawText, and its Font goes to TextRenderer.MeasureText. The single letter is probably left over from an earlier name, perhaps a brush. A reader cannot tell from `b` that it is a text style. I plan to rename it to `style` in both methods so they match. I thought about also renaming `m`, the margin Size in the paint method. Its use right next to NoSuggestionsTextMargin makes it fairly clear, though, so I'll keep this change to the style variable.

This is a pure local rename. The measured and painted results stay exactly the same: same font, colour, position offset and added margin. No public signature changes, so no callers are affected. No new test is needed; existing tests of measurement and painting, if there are any, should still pass unchanged.